The daily mode has no coverage on the play screen itself. Nothing checks what happens when a player wins one of the day's daily groups, or when the calendar day rolls over while a daily level is still open. I want tests that pin both flows. A win should record the day as finished, show the finish-daily dialog, and return to the group list. A day change should end the level with the daily-failed dialog, lock the board, and send the player back to the pack list once it is closed.

The play tests currently exercise practice levels. They rely on helpers such as StartGame, CloseDialogs, Click, Wait and Screen, but nothing opens a daily level. Daily behaviour is changing around it. The group screen now keeps the bonus group closed until the day's state reaches Finished, and the pack screen's countdown now waits for BonusFinished. That makes the transition to Finished on a daily win something worth locking down from the play side. The view manager is also changing so that dialogs removed along with a screen no longer raise their onClose. Closing through a dialog's own button probably still has to raise it, so the close paths need tests.

I will add a helper that enters a daily level the way the group screen does: set the module to GameModule.Daily, select pack 1, call InitDaily, set selectedGroup to 1, and go straight to PlayScreen. Clicking through PackScreen and GroupScreen would drag in first-run dialogs and the new bonus gating, which belong to the menu tests. The direct setup keeps these tests focused on the play screen.

The first test turns on _one_key_test and presses BtnHint, which probably solves the level. It then asserts that ReadProcessState for today and pack 1 is ProcState.Finished, that FinishDailyDialog is on top, and that BtnAfterFinishDaily leads to GroupScreen. The second test fires TimeManager's onSystemDayChange with tomorrow's date. It expects DailyFailedDialog, a non-interactable core controller so the stale level cannot be finished after the fact, and PackScreen after BtnClose. That last step depends on the dialog's close callback actually running.